The stream builder's public methods have names that say nothing about what they do. ExtractDrive creates an internal stream. DeployDeployment creates an origin stream. OpenSolution allocates source resources and then creates an origin stream. ConnectNetwork creates a terminal stream. The factory's SplitFunction creates a builder. Anyone reading a call site in the routing code has to open the builder to learn what happens. The methods should be renamed to say what they build, and every caller in the routing engine should be updated. Behaviour must stay exactly as it is.

Today the builder has four public operations. ExtractDrive asserts the path and creates and stores an internal stream. DeployDeployment asserts the path and creates an origin stream on a given slot, feeding a given stream. OpenSolution asks _GlobalStreamingResourceAllocator.AllocateForOriginStream for resources. On success it delegates to DeployDeployment with the reserved slot and a null stream to feed. On failure it sets originStream to null and returns without creating or storing anything. ConnectNetwork creates a terminal stream. The nested factory's SplitFunction hands out a builder bound to one node and that node's store callback. None of these names hints at streams, so the comments above each method carry all of the meaning.

I'm naming each method after what it produces: CreateInternalStream, CreateOriginStream, CreateTerminalStream and CreateBuilder. For OpenSolution, plain CreateOriginStream would hide the allocation step and the InsufficientSourceResources outcome. It would not collide with the direct variant, since the two overloads differ by parameters. So it becomes AllocateAndCreateOriginStream, which keeps the two paths apart at call sites. I considered overloading CreateOriginStream and rejected it. The through-node and origin-node callers choose deliberately between reusing an existing input stream's slot and allocating a new one. That choice should be visible in the name.

I'm touching only the names. Signatures, assertions, out parameters and the delegation inside the allocating method all keep their current form. The internal call from the allocating method to the direct creator has to follow the rename. Callers elsewhere need updating too. The terminal-stream sites that pass a feeding slot or txSlotNumber, the origin and through-node sites, the internal-stream sites that check result.IsOk(), and the node constructor that passes AddStream to the factory all need the new names. I'll search the solution for each old name, because the compiler only catches callers that get built.

One trap: the route-printing class also has methods called ExtractDrive and DeployDeployment. They print a single route and a collection of routes and are unrelated to the builder. A blind text replace would wrongly turn them into stream-creation names. I'll rename them separately to PrintRoute and PrintRoutes, and check that each call site binds to the right type. Reflection, string-based lookup or mocks keyed by method name would break silently, so those still need a look.

Since behaviour doesn't change, existing tests should pass once they use the new names. A useful check for the allocating path is that a failed allocation yields a null originStream and a non-Ok result, and that a successful one creates the stream on the reserved slot with no stream to feed. Beyond that, a clean build of the whole solution is the main confirmation.